The connection watch always pings one fixed public address that is written into the code in two places. It should be possible to choose the address per instance, for example a local one in test setups. By default it should keep probing the same public address it probes now.

Right now both `ManualConnectionCheck` and the cooldown-driven check call `FENLEREN.Utils.Web.CheckConnection` with the same hard-coded address literal and a 2 second timeout. The result comes back later through `_OnConnectionCheck`, but `m_Cooldown` is reset to `m_CheckInterval` as soon as the probe is sent. Because the target is baked in, there is no way to point the probe elsewhere. Test setups, such as a host that wires up `ConnectionManager` and wants it to ping the local machine, can't do that without editing code.

I'll add a serialized string field next to `m_CheckInterval` and use it in both call sites. The default is the current public address, so existing scenes and prefabs behave as before. I could have added a constant or a method parameter instead. A constant still isn't settable per instance, though, and a parameter would push the choice onto every caller. A serialized field fits how the rest of this class is configured. The timeout and the cooldown logic stay untouched. An empty or malformed address probably needs a look in `CheckConnection` itself. A test should pin down that both the manual and the periodic paths pass the configured address, not the old literal.